The UI test scripts store `builder.Build()` in a throwaway local variable and then copy it into `_uiModels`. One loop also names a constant enum value only to add it once. This is noise that makes the tests harder to read. The wanted outcome is the same behaviour with plainer code.

Right now the test setup builds the models into a local `uiModels`, leaves a blank line, and then assigns that local to `_uiModels`. The local is never used again, so I can assign `builder.Build()` straight to `_uiModels`. The `TryGetModel` calls after it already read from `_uiModels`, so nothing that depends on the value changes. In the participant loop, `result` just holds `ParticipantTourResult.Absent` before it goes into `ParticipantTourResults.Add`. Passing the enum directly keeps the same implicit conversion into the observable list, and the existing comment about that conversion still fits.

The same pattern appears in the other UI test scripts, and the builders use a single-letter `m`. I am cleaning those up at the same time so the code reads the same way throughout. Since this is purely a refactor, the existing behaviour is what a test should confirm. The models are still resolved through `_uiModels`, and absent results are still appended for earlier tours.